The export setup code that fills the category and condition-group lists is hard to follow. A variable named as a connection string actually holds the SQLite database path, and it is also rebuilt into a "Data Source=" string that nothing in that block appears to use. Generic names such as list, suplist and templist are reused in two blocks for different kinds of data with different meanings. I want the names to say what each collection holds and the leftover assignment gone, with exactly the same categories and condition groups shown to the user.

Right now the method reads Settings.Default.SQLiteDbDirectory into connString and checks it against the empty string. Inside the guard it overwrites connString with "Data Source=" plus the same setting. The rest of the block then calls ComponentsManager.GetComponents() and ConditionGroupsManager.GetAll(), and neither call takes that string, so the prefixed value appears to be dead. The variable only decides whether the work runs at all. Its name suggests something is being connected with it, which is misleading. I still want to search the rest of the method to confirm connString is not read later.

The categories block sorts each component into list if it was found and into suplist if it was not. It then copies list into templist and orders the copies by Name into vExport.Categories. The condition block reuses the names suplist and templist for List<ConditionGroup>, with different meanings. There, templist holds every group from GetAll() plus an extra group whose AlternateName is "Unassigned", and suplist collects the groups that at least one condition belongs to, deduplicated by Id. A reader has to hold two unrelated meanings of the same names in their head. That is the real readability cost.

My plan is a rename-only pass. The setting value becomes dbPath, and the unused "Data Source=" assignment goes away. In the category block, list becomes foundCategories, suplist becomes missingCategories and templist becomes categoryCopies. In the condition block, templist becomes allGroups, suplist becomes usedGroups and sortedcg becomes sortedGroups. I considered pulling each block into its own helper method, since the structure clearly suggests two separate jobs. That would make the change larger and mix restructuring with renaming. Keeping it to names keeps the review easy and the behaviour obviously the same. Extraction can follow as a separate step if it still seems worth it.

The empty-setting guard keeps exactly the same comparison, so an unset directory still skips both blocks. The Rows.Count > 0 checks stay as they are. The "Unassigned" group is still added to the full group list before the conditions are scanned. The Id-based deduplication and the ordering by Name for both categories and groups are unchanged. missingCategories is filled but, as far as this block goes, never read afterwards. I leave it in place because removing it is a separate decision, and it probably deserves a look to see whether it was meant to feed something.

Nothing outside this method should need to change, because every renamed identifier is a local. The vExport properties Categories and ConditionGroups keep their names and types. I should still compile and grep to make sure no renamed local is captured by a lambda or query further down that I would miss by eye.

A test, or a careful manual check, should confirm that, given a non-empty database setting, vExport.Categories contains copies of the found components ordered by Name. It should also confirm that vExport.ConditionGroups contains each group referenced by some condition exactly once, ordered by Name. With an empty setting, neither collection should be assigned by this code. Running it against the same database before and after should produce identical lists.